Choosing a person from the name drop-down does not tag the selected face on Mono. Picking a name from the list in the select-person panel should apply that name to the face, including the rename and the duplicate-name warning, whichever way the selection is made. The test should exercise it the way a real selection happens.

Right now the only thing that applies a name from comboBoxNames is comboBoxNames_MouseClick, wired to the combo's MouseClick event. The test imitates a user by calling that handler directly through reflection. When the drop-down list is used, a click on an item probably does not raise MouseClick on the combo itself. The event that reliably fires when a user picks an item is SelectionChangeCommitted. So in the designer setup I am adding a SelectionChangeCommitted subscription that calls comboBoxNames_MouseClick with the combo and a null args object, the same arguments the test passes today. I am keeping the MouseClick wiring so clicks on the combo body behave as they do now. The handler will probably run twice when both events fire, and that still needs a look.

The test should stop calling the form's handler and instead raise OnSelectionChangeCommitted on the ComboBox with EventArgs.Empty. That checks the wiring and not only the handler. Both cases must still hold: "?anna" renames the face to anna and creates img.anna.jpg, and picking the existing "bob" shows a "Warning" dialog, then img.bob.jpg exists and img.anna.jpg is gone.